Crafting equipment from the create-equipment info panel starts at once on the first tap, with no chance to confirm or back out. The panel should first ask the player to confirm crafting the named item, as the gacha does. During the tutorial, the guiding finger should still lead the player through the flow.

Today the click handler returns early if the detail view is hidden. Otherwise it advances the tutorial finger when TutorialAllClear is 0, then calls Create(invenType, sendKey) on the parent UICreateEquipmentPanel. Resources get spent on one tap. I want the same pattern the gacha uses. The handler shows a DOUBLE popup through PopupController, with text 13100057 from DataManager and itemName.text. Create runs only in the OK callback, so cancelling leaves nothing sent.

The tutorial is the delicate part. ClickedFingerPoint stays right after the popup opens, so the finger moves on to the popup's OK. The parent's create callback also advances the finger on success, which is probably where the next step after OK lands. That still needs checking against the tutorial step data, or the finger could skip a step. A test should show that cancel never calls Create, that OK calls it once, and that the tutorial moves on one step per tap.